Across the Unity scripts, every place that spawns a prefab still casts the result of Instantiate, with either "as GameObject" or "(GameObject)". This covers the settings menu, the pause buttons, the transition gates and the gameplay effects. The casts are redundant noise. The goal is cleaner, consistent instantiation code that works the same way it does now.

Right now ButtonSettingSource instantiates blackBack, backButton, settingBoard and inPauseButton, and each result goes through "as GameObject" before it is stored or used. Other scripts use the same pattern: WorldmapManager, MainMenuManager, MainMenuButton, TheEndButton, MapLevelTile and MovementSource. GameManagerSource uses an explicit (GameObject) cast for endBoard. The pattern is probably left over from when Instantiate only returned Object. The generic overload returns the same type as the original it is given, so the casts add nothing as long as the fields being passed in are declared as GameObject. I still need to confirm that for each prefab field. If any field is typed as Object, dropping the cast would fail to compile, which makes the problem easy to catch.

I am removing the cast rather than switching to an explicit Instantiate<GameObject> call. Type inference already picks the generic overload, so explicit type arguments would just be different noise. The behaviour does not change, even in the null case. "as" would silently produce null on a type mismatch, and the direct result cannot do that, so there is no mismatch for code to quietly miss later. Positions, rotations, tweens and component lookups stay exactly as they are. The remaining scripts that instantiate prefabs need the same pass, so I'll search the project for "as GameObject" and "(GameObject)Instantiate". There is no real logic to test. A clean compile, plus a quick check that the settings board, the pause buttons and the gates still spawn and tween, is enough.